In the legion tech screen, a player currently has to click a tech item twice before it counts as selected for contribution. A single click should be enough to pick the tech that the contribution window then opens for. The scripted UI tests in the legion worship and legion tech suites should drive the screen the way a player would, with one click per selection.

The scripts in the legion worship test and the legion tech test click "ListItem_LegionTech1 Button_OnClick_Item" (or ListItem_LegionTech2 in the other suite) twice in a row before pressing Btn_Contribution. That doubled click works around the old behaviour, where the first click on a list item did not leave it selected. Once the item handler selects on the first click, a second click is at best redundant. It probably also toggles the selection off or re-fires the handler, which would break the contribution flow. So the fix is not just tidying: both scripts have to drop to a single click, or they would no longer describe what a player does. I still need to check the item click handler to confirm exactly what a repeat click does now.

Everything else in the scripts stays the same. That includes the opening Btn_Contribution press with nothing chosen, which must still show "Label_Content: 请先选择要贡献的科技". The tests should also keep pinning that choosing tech 1 and then contributing sends "SOAP Guild_Group_ContribuitionInfo(_loginKey=KEY1, _techCode=43013001)". In the tech suite, the check on Guild_Group_Tech and "Label_MyPrestige: 320" should still hold after a single selection click.